Several scheduler methods that raise events call the event delegate directly, without checking whether anyone has subscribed. This covers the time-region rendering event and the CustomAllow… family (appointment conflicts, create, edit, in-place editor, copy, delete, resize, drag, drag between resources). If no handler is attached, the delegate is probably null and the call throws a NullReferenceException during ordinary operations such as dragging or editing an appointment. These events should be optional. Raising one with no subscribers should do nothing, and the event arguments should keep whatever values they already hold.

Right now RaiseTimeRegionsRendering and the RaiseCustomAllow… methods (RaiseAppointmentItemConflictsEvent, RaiseCustomAllowAppointmentCreate, Edit, InplaceEditor, Copy, Delete, Resize, Drag, DragBetweenResources) invoke their events as if they were plain method calls. Unless the declarations give the events a non-null default handler, which I still need to check, an event with no subscribers is a null delegate. Calling it throws. So any code path that asks whether an operation is allowed fails for a user who never attached a handler. The nearby comment on RaiseItemsCollectionChanged says that with no subscribers the call does nothing and the arguments pass on unchanged. That is the behaviour these methods should share.

I will switch each call to the null-conditional invoke, EventName?.Invoke(this, args). This reads the delegate field once, so a subscriber being removed on another thread between a null check and the call cannot cause a race. An explicit if-not-null check would work, but it is wordier and reads the field twice. Another option is initialising each event with an empty delegate. That would change the declarations and still leave a null possible if a caller clears the field from inside the class. The one-line invoke keeps every method's signature and virtual dispatch as they are.

One edge case matters. When no handler runs, the args object goes back to the caller untouched. Whatever default the caller put in it, such as an Allow flag, decides the outcome. I should confirm the callers set sensible defaults before raising, but that is the contract the existing comment already describes. Subclasses overriding these protected internal virtual methods are unaffected. Nothing else in the file needs to change for this.

A test should build the scheduler with no handlers attached and call each Raise method. It should check that nothing throws and that the flags on the args are unchanged. A second test should attach a handler that changes the args and check that the change is seen, so that the null-conditional form still delivers to subscribers.